Looking up an item number beyond the rows item_dat_tbl holds fails with an index error. get_have_item_num is called for item 567, which crashes that path. Every item number below ITEM_NUM_MAX should have an entry, and items without data should read as empty rather than throw.

Today item_dat_tbl is a jagged array built from a literal list of three-int rows, so its length is only however many rows that list has. Anything that indexes it by item number, such as get_have_item_num being asked for item 567 from gameSystem.30.cs, goes past the end. Column 1 also feeds skl_start_tbl and skl_max_tbl lookups and is copied into use_zoku_tbl, so a missing row probably breaks those paths too.

I'd rather not guard every caller with bounds checks. Instead I'll pass the known rows through a small static helper that allocates ITEM_NUM_MAX zero-filled rows of three ints and copies the real rows over the front. Existing rows keep their positions and values. Padded rows are { 0, 0, 0 }, so column 1 is 0, which I still need to confirm is a harmless index for the skill tables. The helper must be static because it runs in a field initializer. A test should pin item 567 returning without error, and an early row matching the literal list.